The doc comment on the recording consent store's current agreement version describes an event instead of the version, and the Changed event has no comment at all. Readers and IntelliSense get misleading documentation. The version and the event should each be described accurately.

In RecordingConsentStore, the XML summary above CurrentVersion says it is raised when the current agreement changes and Setup re-checks its step. That describes an event, not an integer constant. The Changed event further down has no summary. The comment most likely ended up on the wrong member, so hovering over CurrentVersion shows text that makes no sense, and hovering over Changed shows nothing.

I am moving the existing sentence onto Changed, where it fits. For CurrentVersion I am writing a new summary: it is the version of the agreement Setup shows, and an account that agreed to an older version has to agree again. I am only touching comments. The value 1, the lazy Instance, the ConsentApi setup and FilePath all stay the same, so behavior doesn't change and no test is needed. The re-agree wording is what I expect the consent check to do. I still need to confirm that against the code that compares versions, so the comment doesn't promise something it doesn't do.